The data cache provider stops compiling against the current data-access library. Every filter it builds uses the old equality member name on `CompareOperator`. This affects incoming webhook message lookups, partition and table partition updates, incremental data fetches, heartbeats and statistics. The enum now exposes that comparison under a different member name, so every such call site errors out. I want the provider to build again with the same filtering behaviour as before: the same rows are matched and the same updates are narrowed to the same rows. Several files also still carry `using` directives for namespaces that are no longer needed.

Today this part of `DataCacheProvider` builds its queries with `AddFilter` calls that pass `CompareOperator.Equal`. It filters incoming messages on type "WEBHOOK", on partition code, and on `forwarded_flag` 'N'. It adds an OR group that matches `table_full_qualified_name` against the fully qualified name and `object_entity` or `subobject_entity` against the webhook topic. It pins a partition-version id column to the currently active version's Id. It also filters the primary key column against the first changed value for incremental fetches. Other partial-class files follow the same pattern. The library's `CompareOperator` now names its equality member `Equals`, so each of these references no longer resolves. The cause is purely the rename, not any change in query semantics.

The fix is mechanical: each `CompareOperator.Equal` becomes `CompareOperator.Equals`, everywhere in the provider, across all partial-class files. Keeping an alias or a local constant for the old name would cost more than the change itself. I keep every other argument exactly as it is: the column definitions, their type strings such as "string", "char" and "decimal", the `LogicalOperator.Or` on the subobject filter, and the `EquationOperation.None` arguments. A mistake would be easy to miss here. `Equals` sits on the enum type, so a bare `Equals` could be confused with `object.Equals`. That is why every call keeps the `CompareOperator.` qualifier. While touching the sibling files, I also drop the `using` directives that have become unused, and I leave the needed ones in place.

The project compiling is the main check. A test should confirm that the built filters still generate equality predicates. For example, the webhook message query should still select only non-forwarded WEBHOOK rows for the given partition. The partition-version updates should still touch exactly the single row identified by `tbe_id` and `ptn_id`. Any remaining use of the old member name elsewhere in the solution probably still needs a search.